The package info class can only be built from a full ESI session, even though the one thing it uses the session for is the signed-in user's account details when producing offline data. Because of this, packaging code is hard to use or test outside a live session: a test has to mock the whole session and its policies just to describe a user. The package info should be constructible from the user's account details alone. DEM text generation and similar helpers should also accept package info through an abstraction rather than the concrete class.

Right now PackageInfo takes an IEsiSession in its constructor and keeps it in a readonly _session field without a null check. The only place that touches the field is GetOfflineData. When DataExchangeMechanism.Offline is set, it calls _session.Policies().GetUserAccountInfo() to build a MediaOfflineInformation. So the class depends on the whole session, and on the policy lookup behind it, for one value. That coupling is why a packager test can't just pass in a simple user.

I'll have the constructor take an IRequireUserAccountInfo from the SessionRequirements library and keep it in an _accountInfo field. GetOfflineData will then read its UserAccountInfo property directly. I'm keeping the current null behaviour: the field stays unchecked, so if no offline DEM is configured, a null account provider is never used. The container and properties checks stay as they are. Another option would be to pass a UserAccountInfo value in directly. Going through the requirement interface delays the read until offline data is actually built, and it fits how the session exposes its capabilities, so a session or a small stub can both satisfy it.

I'll also make PackageInfo implement an IPackageInfo interface. That way the DEM text helper can accept the interface, with an overload that reads MediaId from it. Every caller that builds PackageInfo with a session needs a look, to pass something that provides account info instead. A test should build a PackageInfo from a stub account whose UserAccountInfo has a known principal name, give it an offline-capable DEM, and check that the offline data carries that user. With no offline configuration, Contents.OfflineData should stay unchanged.